Pasting with the "formulas, values and number formats" option is undone and redone wrongly: it gets handled like the partial paste types instead of the full one. Undo of that paste should restore formulas, values and formatting together, as it does for paste-all-using-source-theme.

In the undo action's constructor, the branch on pasteType sends only KDSEnums.enuPasteType.AllUsingSourceTheme to InitUndoActionsFormulaValueFormatting. Every other type falls through to the two-step list, and the comment there notes that only two types fill the first slot. So FormulasValueAndNumberFormats ends up in that list, and its undo probably records less than the paste actually changes, most likely losing the formats. The cause is just that the condition knows about one type when two of them touch formulas, values and formatting.

I'll add FormulasValueAndNumberFormats to the same condition and rewrite the comment to say so. I won't add a separate branch, because the existing initializer already records exactly the three kinds of data this type changes. The two-step path still needs a look to check that its first-slot handling doesn't also expect FormulasValueAndNumberFormats, so nothing is left unreachable. A test should paste with that type, undo, and check that values, formulas and number formats all return to their prior state, then redo and check again. It should also keep the other paste types on the two-step list.